Taking over comments into the room field currently writes the collected comment into the room number cell itself. With overwrite, that replaces the room number; without it, the number gets a "*" plus the text appended, e.g. "R1*Flur", and that repeats on every run. The comment should go into the row's remark cell instead, so room numbers stay intact.

In KommentareInRaumfeldUebernehmen, each room label row takes the comment from the room number cell, or else the first comment among the position columns. It then writes the result back through a range built from index and iRaumnummerSpalte, which is the room number column. With ueberschreiben set, the number is lost. Without it, the cell grows by "*" and the comment on each run. The cause is simply the wrong target column. The remark cell is the intended destination, and the layout already describes it: m_layout.GetZellBereich(AufmaßLayout.ZellArt.RaumBemerkung).StartSpalte gives its column. So I take that column rather than hard-coding an offset from iRaumnummerSpalte.

The read side, including use of the room number cell's comment, stays as it is. The append behaviour also stays, but it now applies to the existing remark text, so the doc comment's example changes to "neu" becoming "neu*Flur". A test should check two things: the room number cell is untouched, and the remark cell receives the comment, replaced or appended, depending on ueberschreiben.